The test fixture for this form seeds a 'Toplam' row in T_KatToplamlar with fixed totals. That seeding should work whether or not a fresh test database already has a 'Toplam' row. Today a plain insert can collide with an existing row and abort the whole setup script, which breaks every test in the class. The tests should always see exactly the totals they seed.

The Veri script runs a plain INSERT INTO T_KatToplamlar with AracKodu 'Toplam' and fixed values for yB0 through yB, alongside the P_Raflar, P_Sepetler and T_KategoriToplam rows. The new Form6 tests seed their own 'Toplam' row with INSERT OR REPLACE. That suggests the shared test database, or another fixture, may already hold a 'Toplam' row, probably under a key on AracKodu. If so, this fixture's plain insert would fail on the duplicate and take the rest of the setup down with it. I still need to check what Y.YeniVeritabani creates before I rely on that.

I could delete the row first or switch to an UPDATE. An UPDATE silently does nothing when the row is missing, and a delete-then-insert is two statements where one would do. INSERT OR REPLACE covers both cases, and it matches what Form6Tests already does. One catch: REPLACE drops the old row, so any column this statement does not list falls back to its default. This fixture lists every total it relies on, so that is fine. The existing assertions should pass unchanged, and they keep pinning that the form reads exactly the seeded totals.